The label sample form has several rough edges. Save can be clicked before any label is open. Browsing for a label leaves the chosen file open for reading, which can get in the way of the label application. A blank or non-numeric quantity makes Print throw an exception instead of telling the user. Disposing the form always closes documents and quits the label application, even during finalization or when the application was never started. Save should become available only once a label is open. A bad quantity should be reported in a message box titled with the form's title, and nothing should print. Disposal should no longer touch an application that was never started.

Today the designer leaves b_save enabled from the start. The browse handler only turns on b_print and b_pageSetup, and b_varForm when the label has variables, after opening the document. Save should follow the same rule. I will start it disabled and enable it next to print and page setup once CsApp.Documents.Open has run. A test can click Save before browsing and check that no Document.Save call is logged.

The browse handler calls OpenFileDialog1.OpenFile() only to compare the result against Variants.Null(), and it drops the stream. The file stays open until the stream is collected. I don't want to restructure the condition, so I will assign the stream to a local inside it. Then I close the stream as soon as the check passes, before the label application opens the same path. The stream is only a readability check, and a comment will say so.

In b_print_Click, StrToInt throws a FormatException on empty or non-numeric text, and probably an OverflowException on a number that is too large. I will catch those two exception types only and show a message box titled with this.Text that quotes the bad text. Then I return without calling PrintDocument. Other exceptions should still surface. A valid number still goes through as the copy count with no range check, and I will keep that comment honest. The test should answer the dialog for both "" and "three", compare its caption with the form's Text, and confirm that only one PrintDocument line is logged. The test helper that answers the browse dialog needs to work for any button and any dialog.

Dispose currently calls CsApp.Documents.CloseAll(false) and CsApp.Quit() no matter what. That means a finalizer-driven Dispose(false) reaches into the application. It also means a form that is disposed without ever running would fail on a null CsApp or quit something it never started. CsApp is probably only set once the form starts up, so I will guard with both Disposing and CsApp != null. A test can create and dispose a fresh form and expect an empty log, while the quit test still checks the full close-and-quit sequence.